The settings tests have helpers for building page-removal settings and registering regex locators, but nothing else in the test project can use them. Remover tests that run real PDF and TIFF files need the same setup. They should reuse these helpers rather than duplicate the configuration logic.

In SettingsTests, three static helpers are private. Pages builds a RemovalSettings with RemovalType set to RemovePages and the page removal type applied. TypeObject<T> casts RemovalTypeObject to PageRemovalSettings and returns its PageRemovalTypeObject as T. Register creates a RegexLocator and adds it globally through LocatorsCollection. A new RemoverTests class needs the same steps. For example, its Fixed helper sets PagesToRemove and Step on a PageRemovalTypeFixed, and the regex cases probably need Register too. Copying these helpers would let the two classes drift apart whenever the settings shape changes.

I'm widening the three helpers from private to internal and leaving their bodies as they are. Both classes sit in the same test assembly, so internal is enough and nothing outside the tests gets access. I could move them into a shared fixture class, but that would touch every existing call site for little gain. No new test is needed for this. The existing SettingsTests should still pass, and the RemoverTests calls to these helpers should compile.